The `Builder` nested in `VeldariaRfidConfiguration` does not build. The `With*` members in this part of the class start with `WithDetailedPerReadMemoryBank1` and run through the power, Q-value, history, Tari and listen-before-talk setters. They rely on cached JNI method IDs and on cached callback delegates for their override handlers, and these are never declared in this part of the class. I want these builder setters to compile and to work like the other `With*` members, so that `VeldariaRfidConfiguration` can be fully configured from C# again.

The `With*` members here follow the usual binding pattern. Each is registered with a connector handler, such as `GetWithDetailedPerReadMemoryBank1_Lcom_dratanex_api_VeldariaRfidConfiguration_MemoryBank_Handler`. It probably looks up its Java method ID once and keeps it in a static field, and its handler keeps the delegate it builds in another static. The other part of `Builder` declares those caches only for its own range, from `withMaxReservedBytes` through `withVolume`. Nothing declares them for the members in this part, from the detailed-per-read setters through `withMaxQValue`. The compiler therefore cannot resolve the names these methods use.

I will declare the missing static `Delegate` and `IntPtr` caches at the top of this part of `Builder`, next to the methods that use them. That follows how the other part keeps its caches beside its own range of setters. Putting them all in one place would mix the two halves and make it easier to lose track. Because both parts make up one partial class, no name may be declared in both. I need to check my list against the other part's list. The names must also match exactly what the method bodies reference. These use the `dratanex`/`VeldariaRfidConfiguration` form, while some names in the other part still say `ugrokit`/`UgiRfidConfiguration`.

`withDetailedPerReadMemoryBank1` needs a method ID cache. I still need to check where its callback delegate lives before I add or skip a `cb_` field for it. The ID caches start as `IntPtr.Zero` and are filled on first use through `class_ref`. `class_ref` still looks up `com/dratanex/api/UgiRfidConfiguration$Builder`, so that Java class name needs a look too. Tests should confirm that the binding compiles and that each setter returns a `Builder`. They should also check that a repeated call reuses the cached ID, and that a managed subclass overriding a setter is invoked through its handler.